Workflow XML can't be moved between machines with different regional settings. The Output element's FinishTime is written in the current culture's date format, like the other workflow timestamps. Reading it back under another culture can fail, swap day and month, or drop milliseconds and the DateTime kind. Timestamps should round-trip exactly under any culture.

Output.Serialize writes FinishTime with the nullable's plain ToString(), which uses the current culture and has no milliseconds. Instantiate then calls DateTime.Parse with the current culture. So XML written on an en-US machine and read on a de-DE one can throw or silently swap day and month. Even on the same machine, the sub-second part and the Kind are lost. I write FinishTime.Value.ToString("o") and parse with InvariantCulture and DateTimeStyles.RoundtripKind. I use the round-trip format rather than just parsing with a fixed culture because it keeps precision and kind too.

The empty-string-means-null behaviour stays, and a missing attribute still throws. The same fix has to go into InstructionBase's SubmitTime and the trigger settings' ActivatedOn, LastRunTime and NextRunTime, so that every timestamp is consistent. A test should serialize under en-US and instantiate under de-DE, with a millisecond-bearing value. It should assert the values come back equal and restore the culture afterwards.